Sync-and-purge wipes the local address book and calendar group and resets both last-sync times even when the sync before it did not finish: it failed (for example on a changed password), was disabled, or another sync was running. Local changes that never reached the server are then lost. Also, when an event copied in Outlook sits before its original, the copy-detection clears the server link of the original and of other events too. COM errors other than MAPI blocked are never reported as a failed sync. Purge should only follow a finished sync, originals should keep their server events, and every sync failure should be reported.

SyncAndPurge calls Synchronize and then unconditionally calls PurgeLocalItems and sets LastContactSync and LastCalendarSync to none. Synchronize can come back without having synced: it returns early when disabled or when another sync holds the running flag, and on failures it reports through OnSyncFailed instead of finishing. In all of those cases local edits may still be unsent, and the purge throws them away. The point of syncing first, as the existing comment says, is that local changes reach the server before deletion, so the purge must depend on the sync having actually finished.

Synchronize returns nothing and is called directly from elsewhere, so I would rather not change its signature. The engine already raises SyncFinished on success, so I'll attach a local handler that sets a flag, call Synchronize, detach the handler, and purge and clear the times only if the flag is set. This relies on SyncFinished being raised synchronously on the calling thread during Synchronize; that is probably the case, but I'll check how OnSyncFinished raises the event. Checking the last-sync times afterwards would be a weaker signal, since an early return leaves them unchanged as well.

That makes the failure path matter more. In the COMException handler, the MAPI-blocked code -2147221246 is logged and reported, but any other COM error is just rethrown without reaching OnSyncFailed. Listeners never learn about the failure, and the running flag probably stays set (the sibling engine's comment says OnSyncFailed clears it). I'll call OnSyncFailed with SyncFailedReason.Unspecified before rethrowing, and update the comment to match.

ClearCopiedEventsHeaders has a separate bug. It keeps a dictionary from Href to the earliest CreationTime across passes of the do-while loop. When an item with an earlier creation time turns up later in the list, it overwrites the entry and sets change so that the next pass clears the copy it met first. On that next pass, though, every item is already in the dictionary, including the recorded original itself and every unduplicated event from the first pass. Each compares its own creation time against itself, the comparison with >= holds, and RemoveHref is applied. So a single out-of-order copy strips the Href from the original and from everything else, and all of those get pushed as new events. Storing the item rather than the time, and skipping when the recorded item is the same object as the current one, fixes this. Comparisons then go through the stored item's CalEvent.CreationTime. The list comes from a single ToList, so the instances are the same across passes and reference equality is reliable. With equal creation times, the item met later still counts as the copy, because the identity check only exempts the recorded item itself. When the original comes first, behaviour is unchanged.

The other engine file has the same three spots and needs the same edits so the two stay consistent.

For tests, one should make a sync-and-purge fail on a wrong password, wait for SyncFailed and for IsSyncAndPurging to go false, and check that the calendar folder is still there and LastCalendarSync is still set. A calendar test should copy an event in Outlook, carrying the original's Href, and move the original so it comes after the copy. After syncing, both subjects should be present, the original's server file should keep its summary, and the copy should be uploaded as a separate new file.